An action bar added with no hover actions configured, or with a hover-action list whose length doesn't match its button count, should still draw every button when the mouse is over the bar. Right now it doesn't. A bare bar should work with no extra setup.

In Start, icons, actions and keys each get checked. If one is null or its Count differs from numberOfButtons, it is replaced with a list of numberOfButtons nulls, so that slot indexing in OnGUI and Update stays in range. hoverActions gets no such treatment. A freshly added bar probably keeps it null or short, and when the mouse goes over a slot, OnGUI or Update probably indexes hoverActions for that slot and fails partway through. That would explain why the bar doesn't finish drawing its buttons. I could guard each use site with null and length checks instead, but following the existing pattern keeps the invariant in one place. I'll add the same null-or-wrong-count check that rebuilds hoverActions as numberOfButtons nulls, and update the comment to say lists are replaced rather than padded. I still need to check that a null entry in hoverActions is treated as "no hover action" wherever it is used.

The test should create a bare bar with nothing configured. It should move the mouse over the bar at 300, 28 and step two frames. Then it should assert that ten lines starting with "Button (" were drawn. That count assumes the default numberOfButtons is ten, which I should confirm.